When an FTP upload to an XPort device fails, for example because nothing is listening at the address, the failure seems to be reported twice: once as the manager's exception and again later as a timeout. Callers should get exactly one failure notification per failed upload.

In the driver, m_XPortProConfigMngr_EventException copies IPAddr and LastException from the config manager and passes the failure on. From the comment I'm adding, TransmitTask apparently goes on waiting until m_FtpDataTransmitted is set, and reports a timeout if it never is. So a manager failure is probably reported twice for the same upload. The fix is to set m_FtpDataTransmitted to true at the start of the exception handler. Then the transmit loop treats the upload as finished and does not send a second report. I still need to check how TransmitTask reads the flag and whether it is reset before each new upload. The alternative is to teach TransmitTask to tell the two outcomes apart, but reusing the existing flag is a much smaller change.

In the existing test, FailedFtpQueryIsReportedOnce starts an FTP query against 127.0.0.1, where nothing listens. It waits 2500 ms and asserts that exactly one failed result arrives. I'll extend it to also run PutXPortFtpData.Start against the same address with a temp file, then assert EventException fires exactly once. I'll rename the test to cover both the query and the upload. One caveat: the wait probably has to be longer than the timeout path, or a second report could arrive after the test has already checked the count.